The EccHelper import methods are misspelled as "Empemeral" (ImportEmpemeralPublicXy, ImportEmpemeralPrivateBlob and the rest), even though GenerateEphemeralKey already uses the correct spelling. Rename them to "Ephemeral" everywhere so the API reads consistently and is easier to find and search.

In this file, both JWT verification paths call EccHelper.ImportEmpemeralPublicXy(jwk) to rebuild the embedded public key. The result goes to EccHelper.KeyToId, and the derived id is compared against the protected header's kid. The helper also has ImportEmpemeralPrivateBlob, ImportEmpemeralPublicBlob and ImportEmpemeralPublicUncompressed, while GenerateEphemeralKey is spelled correctly. The inconsistency is only in the names. Behaviour is fine.

I'll do a straight rename across the whole family, including the string overload of ImportEphemeralPublicXy and its internal calls. I won't keep obsolete aliases with the old spelling. These are probably only called from within the solution, and aliases would keep the typo alive. Every caller has to move together, or the build breaks. That includes the two calls here, the JWS check in the common helper, the test for the private-blob round trip, and the WinClient and workflow processors that import EntityEcdsaKey. I still need to search the project for any remaining "Empemeral" spelling. Existing tests should pass unchanged apart from the renamed call, and they pin down that the blob length and prefix behave exactly as before.